Loading the tutorial scene a second time in the same session misbehaves. Each time the setup runs it builds and registers a new set of tutorial hint panel prefabs under the same resource paths, even when they already exist. It also hands the tutorial world manager the shared static region and disaster-block lists, so any change the game makes to them carries into later runs. Repeated tutorial loads should start clean every time, without duplicate registrations or state left over from earlier play.

Right now the setup loop over HintLayouts always queues a deferred action through EngineLoop.Deferred. That action creates a GameObject with a child Text, sets the layout string, and registers it under "UI/TutorialHint/Panel_TutorialHint_layout" plus the layout key. Nothing checks whether that path is already registered, so every scene build creates another copy. My fix is to compute the path once and only queue the deferred creation when Resources.Load<GameObject>(path) returns null. Reusing the same path string for the Register call also keeps the check and the registration from drifting apart. I check before deferring because the point is to skip queuing the work at all. One edge case remains: if two builds happen before the deferred actions run, both loads return null and both queue an action. I'll treat that as unlikely, but it may still need a look.

Separately, Extend assigns TutorialRegions and TutorialDisasterBlocks straight to WorldManager_Tutorial. If the world manager removes unlocked regions or picks and consumes candidates, it is probably editing the static lists in place, which would corrupt later runs. Giving it a new List<int> copy of each isolates it. A test should build the scene twice, then assert that each hint path is registered once and that the static lists are unchanged after the world manager mutates its own copies.